When the diagnostics service restarts, it comes back with a new instance id and its cursor starts again from zero. The feedback bridge should treat that as a restart: ask for consent again and then read the new instance from the start. Today it does not. It compares the lower cursor against the one it already holds, calls the response invalid, and fails the pulse. The restart path is never reached, so diagnostics from the restarted service are not collected. After any restart, collection should carry on cleanly.

In the read step of `NativeFeedbackBridge`, after `_gateway.ReadAsync(_instance, _sequence, ...)` returns, the code checks two things in order. First it throws `FeedbackException(FeedbackFailure.InvalidResponse)` if `result.Events.Count > PageSize` or `result.LastSequence < _sequence`. Only after that does it check whether `result.ServiceInstanceId` differs from `_instance`. In that case it sets `_sequence = 0` and returns, and per its comment consent is requested again on the next pulse. A restarted service always reports a different id and usually a lower `LastSequence`. Because the cursor check runs first, it wins, and the restart branch never gets the case it was written for.

The fix is to detect the restart before validating the page. Checks on the cursor and the page size only mean something when the response comes from the instance the cursor belongs to. Once the id differs, the old `_sequence` is not a valid reference point. I will keep the invalid-response check exactly as it is and move it after the restart branch, so it still guards responses from the same instance. I considered relaxing the comparison instead, but that would also let a genuinely regressing cursor from the same instance through. A changed id with an oversized page also goes down the restart path now, which is acceptable because that page's events are never processed.

The test needs a gateway whose instance id and `LastSequence` I can set, and which records every `(instance, sequence)` pair it is asked to read. With automatic consent I run a first pulse with the cursor at 5. Then I switch to a fresh instance id with the cursor at 0 and run two more pulses, moving the fake clock forward a minute before each. I expect the reads to be `(first, 0)`, `(first, 5)` and `(new, 0)`: the second read notices the restart without failing, and the third comes after consent is given again and starts the new instance from zero.